The interpreter's binary-operator compiler still uses the old opcode names for comparisons and addition: real/string pairs such as RealEq/StrEq, RealLess/StrLess and RealAdd/StrAdd. The rest of the code base is moving to one naming scheme for opcodes and value types, so this part no longer matches and probably fails to build against the renamed opcodes. The compiler should emit the current opcodes with exactly the same behaviour. Comparisons of reals or strings should still yield a Real result, and "+" should still add numbers and join strings. Unused imports in the file should also go.

In the binary-operator switch, each comparison token (Equal, NotEqual, Less, Greater, LessEqual, GreaterEqual) sets the result type to ValueType.Real. It then picks the real opcode when type1 is Real and the string opcode otherwise, and sets sIfy. Token.Add picks RealAdd or StrAdd the same way. Subtract and ShiftRight already use plain names such as pCode.Subtract and pCode.ShiftRight. So this block is the odd one out, carrying a "Real" prefix on numeric ops and a "Str" prefix on string ops.

The wider rename points to where this should land. Elsewhere the value-type checks are collapsing onto ValueType.Real, replacing Value.NUMBER, ValueType.Number and Value.ValueType.Real. The numeric opcode should take the bare operator name, matching Subtract: Equal, NotEqual, Less, Greater, LessEqual, GreaterEqual and Add. The string variants become StringEqual, StringNotEqual, StringLess, StringGreater, StringLessEqual and StringGreaterEqual. String "+" becomes Concatenate, not StringAdd, because that is what it does. I could keep the old names as aliases in the opcode enum, but two names for one operation would let the inconsistency creep back. Renaming at the call sites is cleaner. Whatever still refers to the old names, such as the executor's dispatch and any listing or disassembly code, needs a look so every place agrees.

Only the opcode names change. The type and sIfy assignments stay as they are, so comparisons still yield a Real result and "a" < "b" still works in numeric context. The choice still depends on type1 alone, and whatever handles mixed operand types stays as it is. While I'm in the file, I'll drop the using directives for BrivoZo.Sprockets.Events and BrivoZo.Sprockets.Media, which this file probably no longer needs. I should confirm that nothing in this partial class relies on them before removing them.

A test should compile and run small programs covering each operator with both real and string operands. It should check that 3 < 5 and "a" < "b" each give a true Real result, that equal and unequal cases of each comparison behave correctly, and that 2 + 3 gives 5 while "ab" + "cd" gives "abcd". That pins the mapping from each token to its opcode, so a swapped name would show up.